The function-wizard view models each choose their default modality from a different spelling of the same idea: New, AddMode, None, Default, UNDEFINED. The analog comparator wizard should default to the shared "add" modality so every wizard reads alike and behaves predictably.

Both FnViewModel constructors in the analog comparator wizard, the one wrapping an IFunction and the one taking an ILocation, default modality to Modalities.New and assign it to Modality before anything else. Across the other wizards the same intent is spelled differently. Timer003 uses AddMode, and others use None, Default or UNDEFINED. The Modalities enum is probably being narrowed to one member per meaning: Add for creating, NotDefined for "no mode chosen". Here New plainly means add mode, as Timer003's AddMode does, so I map it to Add rather than NotDefined. Otherwise a caller that omits the argument would silently get a different mode.

The constructor bodies, including creating the FnAnalogComparator001 wrapper, stay untouched. Any caller or switch elsewhere that names Modalities.New explicitly still needs a look and should move to Add. A test should pin down that both constructors, called without a modality, leave Modality equal to Modalities.Add.